The conventional upload/download screen is tested only for connecting and reading the panel time, so most of its jobs run unchecked, and several are broken. A walk-test upload is not stored for the customer. System status cannot be uploaded. The Read and Clear Secret Code buttons do nothing. The test client the command button opens does not use the port chosen in the connection settings.

I want each job the screen offers covered end to end against the panel simulator, and these faults fixed. Regressions in panel communication should then surface before a technician meets them at a site.

Today `Open` does everything at once. It saves a "5/10 Zones Conv." customer and finds `panelsim.py` by walking up from the test assembly. It starts the simulator with a fixed argument string (modem link, conventional, panel 5UD, revision 0310, the given secret). It waits up to 100 polls of 100 ms for the link file, pauses once more, and symlinks the pty to a random `/dev/ttyS…` name held in `strPortLink`. That serves the time/date tests, but the jobs I want to cover need other panels. One needs an older revision. One needs a panel holding walk-test events. One needs a panel that drops the line partway through. The addressable test client needs a 9200 on a serial link with no conventional customer at all.

So I split the simulator launch and the port linking out of `Open` into their own helper that takes the option string. `Open` gets an optional extra-options argument that it appends after the fixed ones. For the firmware test, "--revision 0250" therefore follows "--revision 0310". That only works if the simulator's parser lets the last value win, which I still need to check. I also need to confirm that it accepts `--walktest` and `--drop-after` as these tests use them. Keeping one launch path avoids copying the path search and the link wait into the addressable test.

The existing `Answering` helper only dismisses message boxes with a `DialogResult`. Several jobs instead open a real modal form: `DateTimeForm` for the time download, `USB_Test_Client` from the conventional command button, and `Unit_Test_Client_Addressable` from the addressable screen. I want these reached through the screen's own buttons rather than by constructing the forms directly, because the fault I care about, the wrong port, sits on that path. So I add a helper that starts a WinForms timer before the action. On each tick it looks for an open modal form of the wanted type and, once it finds one, stops the timer and fills the form. It stops and disposes the timer in a finally block, so a dialog that never appears doesn't leave it firing into later tests.

Several changes outside the tests go with them. The upload handler gets an `else` for walk test that writes each group's events as text into `objWalktestExpImp` and stores them through the import path, using upload types 5 to 8. It gets a new system-status branch that uploads panel status and zone status as types 10 and 11. The test client closes `ModemManager.objCom` if it is open and sets its name from `CustomerDetail.strComportForModem` before initialising. The two secret-code buttons get their Click handlers wired in the designer.

There are some edge cases. In the configuration download, the reference data gives zone messages no value, so I set every zone's message to "0" before saving "Saved". The addressable test changes the static `CustomerDetail.strComportForModem` and `objPanelRevision` (revision ID 6), so I put the revision back and close `UploadDownload.comMgr`'s port afterwards to keep later tests clean. The panel-commands test checks the last six messages in order, because earlier connect messages come first.

The tests should fix concrete outcomes. The firmware test expects the "0250." message and `iPanelFirmware` equal to 2. The walk test expects the stored events "Zone 1 Active" and "Zone 2 Active" with today's day. The time download expects day 4 and year 30 read back. The configuration download expects zone functions 1 and 6 on re-upload. The dropped-line test expects the "connection lost" message and `gbxUploads` disabled. The history upload after clearing expects no events. The secret-code test expects "Secret code read 0000." and "Secret Code Cleared." The system-status test expects both status reads to return 0. Finally, the test clients should show the exact hex replies on screen.